Every mobile UI test that opens a table with several guests repeats the same two steps to pick a guest. It taps the guest row in the popup and then taps "Übernehmen". The duplication appears across many test files and makes the tests noisy and fragile. If that popup changes, every copy has to be edited. Picking a guest should be one readable step in the test session's fluent chain.

Right now the tests chain `new Sitzung().Anmelden().Tisch("Tisch 2")` and then call `Tippen("Zeile: Gast | N")` and `Tippen("Knopf: Übernehmen")` by hand. That pair shows up in the guest-switch, next-course and close-table tests. It also appears in the cancellation, separation and payment helpers. `Anmelden` and `Tisch` already return the `Sitzung`, so the natural fix is a `Gast(int)` method on `Sitzung` that does the two taps and returns `this`. I prefer this to a local helper per test class because the popup interaction belongs to the session driver, next to `Tisch`. Then one place knows the row text "Zeile: Gast | " and the confirm button.

The method must match the current behaviour exactly. It taps the row whose text contains "Gast | " plus the number, then "Knopf: Übernehmen", with nothing extra. That way the existing assertions, such as the title "Tisch 2 - Gast 2" and the absence of "Knopf: Rechnung", still hold. Returning `this` lets it fit both in a `using var` initializer and in statements on an existing session. One test taps the tile directly and asserts on the popup before choosing. There it can call `sitzung.Gast(2)` without the chain. The method covers only the multi-guest popup, and the comment should say so. The existing tests passing unchanged in meaning is the check.